In an AL workspace, the usage search finds fields wherever they are named: report data items, calc formula where clauses, and table and page extension code. It finds no uses of an enum value. Code such as Item.Colour = Item.Colour::Red or Colour = "Probe Colour"::Blue names a value of an enum, and the search cannot find it. The value should be found whether it is reached through a field of the enum type or through the enum's own name. That lets users see where a value is relied on before they rename or remove it. The AL usage test should cover this too.

Today the AL name resolution walks an identifier's position in the syntax. A plain name goes through locals, data item fields, globals and the object's fields. A name to the right of a dot goes to ResolveMember when the left side is a variable of an object type. A name to the right of `::` has no case of its own. So in `Item.Colour::Red` the `Red` never becomes a reference to a value of the Probe Colour enum. It probably ends up unresolvable, and the usage search, which compares references, cannot match it.

The resolver already handles the dot step, so I can add a matching scope step case. It goes to a new ResolveEnumValue that takes the left expression and the value name. The left side comes in two forms. One is a bare identifier, which may be a variable, parameter or field of an enum type, or else the enum's own name, as in `"Probe Colour"::Blue`. The other is a dot member access such as `Item.Colour`, and I can resolve that through ResolveMember again. Once I have a declaration, I unwrap an ExternalReference, take the TypedIdentifier of the variable, parameter or field, and turn its type into an object reference. If nothing resolved and the left side is a bare identifier, I treat it as an enum named that way. After that, TryObjectSymbol looks up the enum and SearchEnumValue finds the value. The result is null when nothing fits, so other `::` uses, such as option values, fall back to the existing behaviour.

I could try to read the enum type straight from the parsed type text. Reusing Resolve and ResolveMember keeps the same scoping rules, and fields inherited through table extensions are found the same way as elsewhere. I also require the target's object type to be Enum before looking it up, so that a record or codeunit variable to the left of `::` is not taken for an enum.

There are edge cases to watch. A local variable may share its name with an enum. In that case the variable wins, because the name-as-enum fallback only applies when resolution found no typed declaration. An enum whose name is quoted must still match by name reference. When the index has no object nodes, the method returns null at once, as ResolveMember's callers expect. The class doc comment should mention the `::` rule next to the dot rule.

The test helper that lists an object's usages is built around a field name. I will split it in two. Uses builds the field reference, and a new UsesOf takes any DeclarationReference and returns (object, line) pairs. Then enum value references can reuse the same search over ObjectSymbols. The test data under Data/AlFieldUsages probably needs a Probe Colour enum, a Colour field on Probe Item, and the two uses in the extension objects. I will check that fixture and add whatever is missing.

The test should pin both paths. `Red` is reached through `Item.Colour::Red` in Probe Item Ext, and `Blue` through `"Probe Colour"::Blue` in Probe Item Card Ext. Each value's search must return exactly its one line. The existing field assertions for "No." and "Price" must still hold unchanged, which shows the new resolution adds no stray matches. I will rename the test and its summary to mention enum values.